In the export code, `CreateSheetHeader` keeps the language code it reads from `LanguageManage` in a local variable named `lanaue`, which is a misspelling. The name makes the culture-selection logic harder to read and search, and it looks like a mistake to anyone who opens the method. The variable should have a correctly spelled, clear name. The method's behaviour must stay exactly the same, including the saved-language fallback and the culture assignments.

Right now `CreateSheetHeader` reads the saved language with `LanguageManage.GetLanguage()` into `lanaue`. If that value is null or empty, it takes `CurrentThread.CurrentUICulture.Name` and saves it back with `LanguageManage.SaveLanguage`. Otherwise it applies the value to the thread's `CurrentUICulture` and `CurrentCulture`, and to the `Culture` of `DomainResource` and `SPBColumnViewPermissionUI`. After that the sheet header is written from `Resources.UIResource`. The only problem is the misspelled local name.

I'll rename it to `language` everywhere in the method: the declaration, the empty check, the fallback assignment, the save call, and the four culture assignments. I'm doing a plain rename rather than also reworking the repeated `CultureInfo.CreateSpecificCulture(language)` calls into one shared instance. That would be a separate, if small, behaviour question, because each resource class currently gets its own instance. A pure rename keeps this change trivially reviewable.

The variable is local, so nothing outside this method refers to it. The same misspelling may exist in other methods or files, and that is worth a search, but nothing there needs to change for this fix. It has no runtime effect, so no new test is needed. Existing export tests, if there are any, should still pass, and the project only needs to compile cleanly.